The online score tests cover the high-score form only when it is driven directly. Nothing checks that a solo game, played all the way to its end on the board, actually checks the final score online and shows the right message. If the end-of-game hookup broke, no test would notice. I want a test that plays a full solo game through to the end. It should confirm that the online high-score form reports either a qualifying score for unregistered users or a too-low score, whichever fits the player's final score.

The existing test builds a frmOnlineHS, sets the submit button text and invokes ButtonSubmit_Click by reflection, then asserts the success text. It never goes through FrmGame. What I want to pin down is the path from a finished solo game to the online check. That means the test must create a FrmGame, set up GOptions with Initialize, SetGO(1, 1, 0, 1) and SetNames("Ann Lee"), show it, and start it with SoloGame.

Playing the user's turns by hand would mean simulating clicks. The board already has AITiles, the computer's turn logic, so I can call it in a loop until EndOfGame is true. I cap the loop at 3000 turns so a stuck game fails the assertion instead of hanging. The end of the game probably raises a modal message box that blocks the loop. A WinForms Timer on a 100 ms interval closes any modal form in Application.OpenForms. I copy that collection to a list with Cast and ToList, which needs the System.Linq import, so closing a form doesn't change it mid-loop. I also set CanClose so the board can be closed in the Finally block along with disposing the timer.

The assertion reads the default frmOnlineHS instance through My.MyProject.Forms. I'm assuming the game opens that instance rather than a new one, and I still need to confirm that. If Player(0).Score is above 100, the label should read the high-score text about registered users; otherwise it should read "Too Low! Try Again!". Whether 100 matches the threshold the form uses, and whether the check runs offline or against a stubbed server, still needs a look.